The team UI tests stop short of matchmaking. Nothing checks that starting a solo match shows the team flag with a running wait timer and a "匹配中" label. Nothing checks that closing the flag takes the player out of the server queue and back to the ready page. The match-found dialog is untested too: when one member agrees and the other refuses, the agree count should update, both clients should return to the team panel with the dialog closed, and the server should hold no pending match. I want end-to-end tests for these flows so regressions in matchmaking show up.

The test class already signs players in through the UI, opens the team panel and invites members, using helpers such as EnterHall, OpenTeam and Invite. It checks the panel tree by path prefix (Panel, Ready, List, Tips) and checks server state under Server.Sync. Two parts of the UI have no path constant yet: the team flag on the top layer and the matching dialog under the info layer. I plan to add constants pointing at TeamFlag(Clone) and at the MaskingOut/Bg node of PanelMatching(Clone), so the new tests read like the existing ones.

For the solo flow I set Server.MatchWait to 60, high enough that no match forms while the test runs. I enter matching from the hall, wait for AloneMode on the ready page, click MatchingBtn, and wait until the flag's WaitTime reads "00:02". Waiting for a specific timer value proves the counter really ticks; checking only that the flag exists would not. I also check that the label reads "匹配中" and that QueueOf returns a queue for alice. Then I click CloseBtn. I wait until TeamFlag disappears from the top layer and MatchingBtn is back on the ready page, and I assert that QueueOf is null. That confirms the cancel really reached the server and did not only hide the flag.

For the two-player flow I set MatchWait to 0 so the match forms at once. Alice invites Bob as Member_0 and clicks MatchingBtn, and both clients should then show the matching dialog with AgreeBtn and RefuseBtn. When Alice agrees, the Describe text should read "1/2". Bob then refuses, and both clients should land back on the panel (ModeBtn_1 visible) with no PanelMatching left in the info layer. Server.Matches should be empty. The tricky part is the refusing side tearing down the dialog for the player who already agreed. Checking only Bob would miss a stale dialog on Alice's side, so the test looks at both.

Timing matters. Every UI check waits with WaitFor or WaitUntil before the tree is read directly, because updates arrive asynchronously. Server state is read only under the lock. MatchWait is written under the lock as well, so the server's matching loop cannot race with the test setup. These are test-only additions. They depend on server members (MatchWait, QueueOf, Matches) that the test harness probably already exposes; I still need to confirm that before relying on them.